The drawing log and the study helpers on the indicator base class do not match what the chart actually does. When a line, text or diamond is drawn, the printed "at bar N" is worked out from CurrentBar minus barsAgo. The plot object may keep a different bar, so the log can disagree with where the object is really painted. Separately, HMA can only be taken over the indicator's own Input, so an indicator that wants a Hull average of another series, such as a CCI, cannot express it. I want the log to report the drawn object's real bar, and HMA to accept any input series the way EMA already does.

PrintDrawn currently takes a barsAgo and prints CurrentBar - barsAgo as the bar. The drawing itself goes through Objects, which turns barsAgo into a bar via ToBars and barInfo.TranslateBarNo. The plot object is being changed so that its barIdx, when zero or above, is the bar's number on the chart, with example comments like "indicator on bar 105: 3 bars ago becomes bar 102". CurrentBar - barsAgo is a separate calculation from that translation, so it can name a different bar than the one the object keeps. The log is only trustworthy if it reads the bar from the object that was stored.

I will have DrawLine, DrawText and DrawDiamond pass the result of their Objects call straight into PrintDrawn, and PrintDrawn will print drawn.barIdx. Objects.DrawLine already returns a Line. I still need to check that DrawText and DrawDiamond return their PlotObject too, so they can be passed the same way. I prefer this to copying the ToBars arithmetic into the printer, because that would create a second formula to keep in step. The y value is still passed in from the caller. For a line, barIdx is probably the start point, which fits the startY that gets printed. One edge case: barIdx below zero means counting forward past CurrentBar. If an object is ever placed in the future, the log will show that negative index rather than a chart bar number. That is acceptable for a debug trace, but worth knowing.

For HMA I follow the pattern EMA already uses. HMA(period) forwards to a new HMA(IDataSeries input, int period), which calls Study with the given input. That lets the CCI-based indicator ask for the Hull average of CCI(TriggerLine), instead of silently averaging the price series. Study is handed the input, so a Hull average of one series should not be reused for another, but I should still confirm how Study keys its cache.

Tests should pin down that HMA(period) and HMA(Input, period) give the same values. They should also show that HMA over a CCI series differs from HMA over the close. The printed drawing line should name the object's stored bar, for example the translated bar 102 rather than a CurrentBar-based number.